The test helper that feeds typed characters to a control, by sending WM_CHAR messages through the control's WndProc, is duplicated. One copy is a private helper in the editor tests, and another is written out inline in a different test file. The test classes should share one keyboard-typing helper that lives with the rest of the shared test plumbing, so that every test types characters the same way. That also leaves one place to adjust the behaviour if it needs to change. The editor tests' behaviour and assertions must stay exactly as they are.

Right now this test file has a private static Type(Control, string). It looks up Control.WndProc by reflection and invokes it once for each character, passing a Message with code 0x102 (WM_CHAR) built on the target's handle. The editor tests use it in several places: typing " FROM T" after "SELECT 1", typing "." to fire the member-list trigger (twice after an identifier and once inside an open string literal), and typing "TA" to narrow the member list to TABLES. Another test file builds the same WndProc loop inline inside a UI action. That is the same logic in two places, and the two copies could drift apart.

The natural home is PackageFixture. It already gathers shared helpers such as Post, CloseMessageBox and WaitUntil. I am making Type a public static method there rather than an instance method. Callers only need the control, and a static method can be called from any test without reaching for a fixture instance. Its doc comment should say that it must run on the UI thread. The existing callers already run inside UI-thread actions, so nothing else changes. The body stays exactly the same, so the characters the window receives are the same. The removed private helper needs BindingFlags and MethodInfo from System.Reflection. Reflection is probably still used elsewhere in this file, so I am leaving the using directives alone unless the compiler reports them as unused.

Every call site in this file becomes PackageFixture.Type(box, ...), and the inline loop in the other file collapses into the same call. No new test is needed. The existing tests already pin the behaviour down: the text-changed event reports "SELECT 1 FROM T", the trigger key is "MemberListTrigger" after the dot and null inside a string literal, and after "TA" the selected item is "TABLES" with at least two selection changes. If those pass unchanged, the move is correct.